Parameter deserialization has two faults. A parameter item with no unit throws a null reference exception during the unit-based exception lookup, when it should simply fall through to normal handling. The integer decoders also reverse the caller's byte array in place on little-endian machines, which corrupts the source buffer. Any later read of the same bytes then gives a wrong value.

The deserializer first checks DeserializationExceptionsByName and then DeserializationExceptionsByUnit. The unit check calls parameterItem.Unit.ToString() with no guard, so an item whose Unit is null throws before the normal path is reached. A null check placed first in the condition is enough. It short-circuits, skips the unit table for unitless items and leaves the lookup unchanged for items that have a unit. Mapping null to a placeholder key would suggest there is a real table entry for it, so I prefer the plain guard.

In the UInt16, Int16, UInt32 and Int32 readers, Array.Reverse is applied directly to data when BitConverter.IsLittleEndian is true. That mutates the array the caller passed in. If the same buffer or slice is decoded twice, or reused elsewhere, the second reader sees the bytes flipped. Cloning data before reversing keeps the conversion local, and the arrays are small so the cost is trivial. Other readers in the file that reverse in place probably need the same check. Tests should decode the same array twice and expect identical results with the input left untouched, and should deserialize an item whose Unit is null without an exception.